OpenSslService logs its error messages for private key validation and for reading certificates as PFX or PEM as inline string literals, while log text elsewhere is kept in one central place. These messages should come from that shared catalogue so wording stays consistent and easy to maintain.

Today the three catch blocks in OpenSslService each pass a hard-coded string to _logger.Error: a "Failed to validate private key! [error: '{0}']." template filled with ex.Message, and two fixed sentences for failing to read a certificate as PFX or as PEM. The logic is fine. The problem is only that the wording lives here instead of in the project's shared Messages.Error catalogue, which probably already holds these entries because nothing else needs to change alongside this file. I still need to confirm that FailedToValidatePrivateKey, FailedToReadCertificateAsPfx and FailedToReadCertificateAsPem exist there and read the same as the current literals.

I swap only the logger arguments and keep the exception object first in the two PFX/PEM calls. The private key entry has to keep its {0} placeholder, or ex.Message silently drops out of the log. The interpolated ArgumentException message is not a logger template, and callers may depend on its text, so I leave it unchanged. A test should pin down that the logged text for each failure path is the same as before, including the formatted error detail.